When I drag an object constrained to a wall plane, the wrong horizontal axis is sometimes clamped. Whether the object is limited along x or along z depends on the dragged object's size instead of on the wall's orientation, so objects can slide off or get stuck. The clamp axis should follow the wall's orientation.

In the wall-plane branch of DragTapSystem, y is always clamped to the constrain area's y extent less the target's. Then one horizontal axis is picked by comparing targetBounds.extents.x with constrainArea.bounds.extents.z. That mixes two different objects. A wide target on a thin wall along z can land in the x case, and a narrow target on a wall along x can land in the other case. Which axis gets clamped then depends on the dragged item, not on the wall. The intent is to ask whether the area is longer along x than along z, meaning the wall runs along x.

The fix is to compare constrainArea.bounds.extents.x against constrainArea.bounds.extents.z. The clamp bodies stay the same, and so does the target-extent inset. When the x and z extents are equal the strict comparison takes the other branch, which is probably fine for a wall. I'll update the comment to match. A test should drag a target wider than the wall's thickness on a wall running along z. It should confirm that z is clamped, with x left alone.